The Vorbis codebook code has a few names that do not match the rest of the codebase. Some loop counters use snake_case (used_index, used_number) while everything around them is camelCase. In the float-unpacking routine, a constant named halfSampleBits says nothing about what it does. It is the shift applied to the 21-bit mantissa. I want these names brought in line with the project's camelCase style and made to describe their purpose, with decoding behaviour left exactly as it is. Consistent, accurate names make the Vorbis decoder easier to read and review alongside the other files being tidied up the same way.

UnpackFloat32 takes the low 21 bits of the packed value as the mantissa and bits 21 to 30 as the exponent. It negates the mantissa when the value is negative. It then calls Math.ScaleB with exponent + halfSampleBits - bias, where halfSampleBits is -20 and bias is 768. The name halfSampleBits has nothing to do with samples. The -20 moves the integer mantissa into fractional range. mantissaShift says that and leaves the value alone. I am renaming only the constant, not folding it into bias or rewriting the expression, so the arithmetic stays visibly identical.

Two loops walk all entries while a second counter advances only over entries with a nonzero length. The construction loop calls it used_index and uses it to index inverse for _entryIndex and _codeLengths. Unquantize calls it used_number and uses it to index sparseMap. Both counters mean the same thing: the position among used entries. So both become usedIndex. Each is declared in its own for-initializer, so the shared name cannot collide. The post-increment inside inverse[usedIndex++] must stay exactly where it is, because the first access reads the index and the second advances it. In Unquantize the increment must also stay after the inner column loop and after the continue that skips zero-length entries.

The same cleanup is happening in the patch code and in the residue unpacking, so these edits belong to a wider consistency pass rather than a fix. Nothing outside these methods refers to the local names, so no callers need to change. No behavioural test is needed. The existing Vorbis decoding tests should still produce identical output. If anything, a check that unpacking a known codebook gives the same values and code lengths before and after would pin this down.